When a GEDCOM file has a person linked to a separate NOTE record whose text runs over several lines (a first line plus CONT lines), that person's remarks must contain the whole note, line by line, with nothing lost. There is no test holding this behaviour in place, so losing a continuation line during import could go unnoticed. Add a regression test covering it.

No reader code needs to change. What is missing is a test that fixes the expected behaviour for a note held as a top-level record (0 @N1@ NOTE) and referenced from the individual with 1 NOTE @N1@, rather than written inline. That case is worth covering on its own because the text lives on the record's level-0 line and its CONT children, and the reader has to resolve the pointer before it can assemble the text. A mistake there would probably show up as only the first line surviving, or as the CONT lines being joined without line breaks.

I'll write a small file to the test directory with CRLF line endings and a trailing empty entry, so the file ends in a line break like a real export. It holds a header, one INDI, the note record and TRLR. I open it through OpenExternal as GEDCOM and take the single subject from GetDTMGridData. Then I read Remarks via GetPersonByLinkedID. Splitting on Environment.NewLine and comparing against the exact three-line array fails if any line is dropped, merged, reordered or padded with a stray blank line.